When the ghost points-ranking window is closed and opened again on the same ranking data, the player's own rows vanish from both the points leaderboard and the damage leaderboard. Reopening the window should show exactly the same rows as the first opening, the player's entry included, for both tabs.

Right now `mPtRanks` is set straight to `Dt.inst.dPtRanking.ts`, and `mHurtRanks` straight to `Dt.inst.dPtRanking.hs`. Both are plain reference assignments. The loops that follow look for the first row whose name equals `Dt.inst.dCub.n`, take that row out of the window's list, and keep it separately (for the damage list it goes to `mSelfHurtRank`). Because the window's list is the shared list, the `Remove` also strips the entry from `Dt.inst.dPtRanking`. A second opening then finds no matching name, and the player's row is gone.

The smallest fix is to give the window its own shallow copy of each list, built from the shared list, before the loop runs. The row objects can stay shared, since the window only removes rows and does not change them. I could instead put the removed row back when the window closes, but that depends on every close path running, so a copy is more robust. The comments that call these references need to be corrected. A test should open the window, check both tabs, close it, reopen it, and check that both tabs match the first opening.